Reopening the battle point recovery popup stacks rows: each time it is set up, a new currency row and item rows are added next to the ones already in the grid. It also empties a list it does not own. The popup should show only fresh rows every time.

The setup method fetches user data and, when crystalId is nonzero, creates the crystal row. It then builds item rows under Grid, but it never removes the rows left from an earlier setup, so they pile up. It also calls recoveryItemList.Clear(). If that field still points at a list handed in from outside, probably the same one passed on the last call, clearing it wipes the caller's data. I will drop the reference by setting it to null, rather than mutating a list that may be shared.

Before anything is created, I walk Grid's children from the last one down to the first, so indices stay valid as rows leave. Destroy only takes effect at the end of the frame, so I set each row's parent to null first. That way the grid layout built in the same frame does not count the old rows. The ActionPointRecovery popup has the same setup and needs the same fix. A test should set up twice and check two things: the grid holds only the crystal row, when crystalId is nonzero, plus the current items, and the list from the caller keeps its contents.